When the plugin agent runs under Mono, the separate host process never receives the ready and stop signals. Under Mono a named wait event is visible only inside the process that made it. The agent should be able to start, stop and hear back from the host process under Mono, and keep working as before on Windows.

Right now `Start` in the host process wrapper creates the ready and stop events as named `EventWaitHandle`s, manual-reset and initially unsignaled. The host opens them with `EventWaitHandle.OpenExisting` and sets the ready event once it can host. Under Mono a named event is seen only inside its own process, so the two processes never share them. The host's `OpenExisting` probably throws, or the agent waits forever. I'll route both the create and open sides through one cross-process helper. It uses the system's named events off Mono and mirrors each event to a temp file under Mono. Putting the Mono check in one place keeps the agent and host code symmetric. The alternative is to branch on the runtime at every call site. The host still relies on the agent creating the events first, so the Mono `OpenExisting` path must also throw `WaitHandleCannotBeOpenedException` when the file is missing.

Since I'm touching this file, I'm qualifying `HostExecutionContext` as `PluginHost.HostExecutionContext`. The `ServiceConfiguration.CreateChannel` call in the agent gets the same treatment, and the request-type aliases are added there too. This probably resolves name clashes between types that now exist in more than one namespace. A test should pin down three things. A Set on one side must wake a wait on the other under Mono. A Set followed at once by Dispose must still propagate. Opening a name that was never created must throw.